Translating a parenthesized expression currently yields nothing useful. StreamClosure, the trans closure for $parenthesis expressions, has no clause, so every call falls through to the module's no-match answer. Parenthesized source expressions are therefore lost in the output. Trans with a target language should instead produce the enclosed expression, itself translated, wrapped in the target's %paren form, so that grouping and precedence survive translation.

Today StreamClosure.apply ignores which closure id it is and goes straight to the generic handling. CallXOperator gets the empty stream, and other symbols take the module's no-match path. For closure id 0, the trans bound by RecordTypeConstructor, that means a parenthesis node never translates. The doc comment says as much: its rules are unknown, so it has no clause. Yet the module's holder already has a %paren name that no rule reads, and the precedence rules probably build and read %paren the same way. So the natural output is %paren applied to the arrow translation of the Expression variable.

I'll add an early branch for closureid 0 with exactly one argument (args non-nil, cdr nil), the target language. It looks up Arrow, applies it to Expression, and feeds that to PercentParen. Any other arity or id keeps the existing fallthrough. I'll update the summary to match. A test should pin down that trans of a parenthesized expression gives (%paren (-> inner)), and that calls with zero or two arguments still get the no-match answer.